The tests for the document builder are hard to read. Many assertions spell out full Open XML type names, such as DocumentFormat.OpenXml.Wordprocessing.Paragraph or DocumentFormat.OpenXml.Drawing.Blip, again and again. That makes the lines very long and buries what each test checks. I'd like these references shortened so each assertion reads at a glance, in the same style as the short alias already used for the control type enum. Test behaviour and coverage must stay exactly the same. Also add the missing blank line between two adjacent test methods.

The test file refers to Open XML element types by their full namespaces inside generic calls, for example Descendants, Elements, TableRow, Style, Break, SdtElement, Blip and Extent. The file already has a short alias, T for lanraVikControlType, so the file's own style suggests the fix. I can add two more aliases: W for DocumentFormat.OpenXml.Wordprocessing and A for DocumentFormat.OpenXml.Drawing. Then each qualified name becomes W.Paragraph, A.Blip and so on.

I prefer aliases over plain using directives for those namespaces. Wordprocessing and Drawing both define types with common names such as Paragraph, Run, Text and Break. Importing both without qualification would make the references ambiguous and break compilation. System.Drawing is probably imported too, because the barcode test uses Bitmap, so a bare Drawing-style name would be even riskier. Aliases keep each type's namespace visible while still being short. They also follow the existing T convention, so the file stays consistent.

The picture test has one subtle case. It uses DocumentFormat.OpenXml.Drawing.Wordprocessing.Extent, which sits in a child namespace of Drawing. With A aliasing the Drawing namespace, A.Wordprocessing.Extent should resolve to that nested namespace's Extent type. A namespace alias can be followed by further namespace segments, so this works. It gives the same type as before, not the Wordprocessing Extent that W would point to. I need to be careful not to write W.Extent here, because that would quietly change which element the assertion counts.

Nothing else in the project needs to change. The aliases are local to this file, and the types they resolve to are the same ones the fully qualified names pointed at. I should check that no other name in the file is already A or W. A type, local or alias with either name could clash or be shadowed. The visible code uses T only, and a quick search of the file should confirm the rest. I'll put the new using directives in alphabetical order next to the existing T alias, which gives A, T, W. I'll also add the missing blank line between the tests around ForEach_RepeatsItsContentPerNode_SortedAndWithPosition.

The assertions themselves stay untouched: the expected strings such as "1.234,50", "Pen,Cup,Ink," and "BImportTemplate_60", the extent widths 952500 and 1905000, and the blip counts. Only how the types are written changes. Because of that, the tests need no new cases. The existing suite is the check: it should compile and pass exactly as before. If any alias resolved to a different type than the full name did, the test would fail or stop compiling. The Extent assertion would be the most likely to catch that, since it compares cx values.

I'll also leave alone any full qualifications in parts of the file I'm not rewriting unless they are the same pattern. For consistency, though, it's worth scanning the rest of the file for leftover DocumentFormat.OpenXml.Wordprocessing or DocumentFormat.OpenXml.Drawing prefixes and converting those too. That way the file ends up with one style.